The default soil entry "Gravier fin" is missing a field separator: "D82" runs together where the other soils have a separate letter field followed by a number. That shifts every later field, so its attributes come out wrong. The entry should line up with the other soil definitions.

Each default soil string is a backslash-separated record. After the three colour components come a short code such as 0D or 0E, two numeric fields (for example \A7\58 or \8D\56), then the single-letter and code fields like \D\C3\D\1, and finally two classification codes and a percentage. In "4_Soil=Gravier fin" the code and first numeric field are fused into "D82". Whatever splits this record therefore probably sees one field fewer than in the neighbouring entries. Every later field shifts by one, or parsing fails outright for that soil.

The minimal fix is to restore the missing token so the entry reads \0D\82\56. I choose 0D because the entries before it, Galets and Gravier, use 0D. I also keep 82 and 56 as the two numbers so the intended values are preserved. I am not changing how the fields are parsed; it is cleaner to fix the data than to make the parser tolerate malformed records. A test should split each default soil line and check that every one has the same field count. It should also check that "Gravier fin" yields the expected colour, code 0D, 82, 56 and the class fields. Saved user settings built from the old string may still carry the bad record and probably need a look.